Closing a continuous defect from the observation entry does not close its start observation. When I pick an open defect (say A02 of two) and save its end, the start observation still counts as open. It keeps its open-defect marker and stays in the list of open defects. This happens for section and for node inspections alike. Only the start observation that belongs to the saved end should be marked closed, and other open defects should stay open. Otherwise users see defects as open that they have already ended.

When a new observation is saved with OBS_CD_Code2 equal to "M", the code looks in SECOBS (sections) or NODOBS (nodes) for the start observation to close. The start must have an OBS_CD_Code1 longer than one character whose tail matches m_ObsControl.StartCDNumberForClose, and an OBS_CD_Code2 that is null or "C0". It must also have OBS_Deleted == false. OBS_Deleted is probably nullable, and observations that were never deleted probably carry null rather than false. If so, the Find returns nothing, and V_OBS_OpenContDefect is never set to false.

The number being compared is also wrong today. StartCDNumberForClose reads OBS_Param_Chr1 from the start observation, not OBS_CD_Code1, which is where SetCD stores the number. Both the getter and the predicate need fixing. Otherwise the match still fails even once the deleted check is right.

I am changing the check to OBS_Deleted == null in both the section and node branches, and the control now reads OBS_CD_Code1. An alternative is != true, which would also accept an explicit false. I still need to check how OBS_Deleted is set and tested elsewhere. If explicit false ever occurs on live rows, == null would skip those rows.

A test should open two continuous defects with BAC at 2.5 and 4.0, giving A01 and A02. It then picks A02 from gridContDefects and closes it with B. An end at 3.0, before A02's start, must be refused with a message and save nothing. The end at 6.0 must then save, mark A02 as no longer open, and leave A01 open.